When the roulette picks a stage, the tour band stats panel still shows the chosen band's real name and tension. That gives away the surprise. For a roulette stage, the panel should show "???" for both. For a normal stage it should keep showing the real values, and the panel's completion callback should still run either way.

Today TourBandController.SetActive fills bandNameLabel and bandTensionLabel from the BandData entry it receives, for example "Band 1" and "900". It has no idea how the stage is being played, so a stage the roulette chose looks exactly like a normal one. I plan to keep the play mode in a static string, stage_mode, on SelectStageData. It is empty for a normal play and "roulette" when the roulette chose the stage. SetActive then checks that value and writes "???" into both labels. I prefer a global to a new parameter on SetActive because SelectStageData already carries cross-scene selection state such as nextDispMenu. The code that starts a roulette stage will need to set the value, and it probably needs resetting to empty afterwards.

The test should be a theory with two cases: the empty mode shows the real values, and "roulette" shows "???". In both cases it should check that the callback fires. Since the mode is static, the test restores it in a finally block so it does not leak into other tests. It also sets bandParent to null, so SetActive has to tolerate having no parent.